The MapsTest tool reports results through several separate code schemes: the map test result codes, the map read step results and the tool's own state-machine errors. Each scheme probably has its own numbering, so one exit value can mean different things depending on which step produced it. We need a single number space, so that any exit code points to one unambiguous failure.

MapTestErrorCodes already lists the outcomes we care about: Success, GenericError, InvalidParameter, DeviceConnectionFailed, SensorConfigReadFailed, MapReadFailed, the out-of-limits and uniformity failures, SaturationTestFailed and ErrorReadLimitsFile. The other schemes are probably numbered on their own, so their values likely clash with these. Renumbering them is one option, but it risks drifting apart again later. Instead I'll define each scheme's members as casts of the matching MapTestErrorCodes member. The map read results (eOk, eCouldNotReadSensorConfiguration, eCouldNotReadMap) become EExitCodes in this file, and the state-machine ErrorCode goes into its own NCPStateMachineTypes file. Then equality holds by construction.

Code elsewhere still uses names such as eNoErr, ErrCode_OutOfLimitLow, Error_UniformityFail, Error_SaturationFailure, HorizontalUniformity and Saturation. I'll add these as aliases inside MapTestErrorCodes and TestLimitType, not as distinct members, so the existing values don't shift. Aliases must come after the last real member, or implicit numbering would change. Enum.ToString on an aliased value may return either name, so any logging that relies on names needs a look. A test should assert that each alias and each cast equals its source value and that no two distinct failures share a number.